The debug settings file "FreeFormDebugIni.txt" is located by gluing a hard-coded backslash onto the calling assembly's directory. That only forms a valid path on Windows. The other files show the server now running under a separate host example, so it may run elsewhere. The lookup should find the file next to the calling assembly on any platform.

Right now the file path is built in three places by string concatenation: the directory of Assembly.GetCallingAssembly().Location plus @"\FreeFormDebugIni.txt". One place is the File.Exists check, one is the File.ReadAllLines call in the string-search helper, and one is the str2 variable in the value-reading helper. On a system whose separator is '/', that backslash becomes part of the file name. File.Exists then returns false, so the string-search helper falls back to !onlyIfIsFoundInFile and the value-reading helper returns false. The settings are silently ignored.

I'll switch all three to Path.Combine with the directory and the bare file name, so the runtime supplies the correct separator. I'm not adding a shared helper or a cached path. The comment that the file belongs next to the calling assembly, not this class's assembly, still holds. Centralising the lookup could change which assembly GetCallingAssembly sees, so the expression stays inline. A test should place the file beside the calling assembly and confirm both helpers read it. It should also confirm that a missing file still gives the existing fallback results.